The splat map that MapGenerator produces puts its grass, rock and snow weights on the wrong cells. It fills the map with x as the first index and y as the second, but Unity's alphamap arrays are indexed row first, so the texture blend comes out mirrored across the diagonal relative to the heightmap. On any terrain that is not symmetric, the snow lands on the wrong spots. The painted layers should line up with the heights they are derived from, and the tests should catch it if this breaks again.

MapGenerator reads a height at (x, y) and writes the three layer weights into splatMap[x, y, layer]. Terrain alphamaps are indexed [y, x, layer], so each weight lands on the transposed cell. The existing splat test reads the result back as a[x, y, ...], which repeats the same mistake. That is why it passes even though the painting is wrong. I'll swap the write to splatMap[y, x, layer] in the generator and make the test assert against a[y, x, ...]. The test compares against td.GetHeight(x, y), so it now checks the orientation independently of the writer instead of mirroring it. The weight formulas stay as they are: they are still not normalized to add up to 1, which the comment in the generator says plainly.

While I'm in the tests, I'm tightening two loose assertions. The random-generator case only counted error logs, so an unexpected warning or info log could slip by. Comparing the full sequence of log types to exactly two errors pins that down. The LOD test that expects a smaller group to be left unchanged should also assert that nothing is logged at all. This needs turning its expression body into a block. The test terrain's heights have to differ between (x, y) and (y, x), or the orientation check proves nothing. That still needs a look.